The collision handler in MotorcycleHost, like several other spots in the motorcycle and boss code, uses placeholder local names such as `component`, `transform` and `vector`. They say nothing about what the values are. `transform` also shadows the MonoBehaviour's own `transform` property, which makes the handler easy to misread. I want these locals to carry names that describe what they hold, so the impact logic can be read and maintained safely. Gameplay behaviour must not change at all.

OnCollisionEnter first looks up a MotorcycleAI on the other object. It returns early if there is none, or if the squared relative speed is 16 or less. Otherwise it plays the "pengzhuang01" effect at the first contact point, facing against the contact normal. It then sets the rival's FSM to "outControl". Next it takes half the relative velocity, with x clamped to ±12. That value is subtracted from the rival's rigidbody, and its z part is added to the host's. targetX is nudged by 0.3 of the clamped x, limited to ±1.5. Last, onStrikeAI is invoked with the squared magnitude. The logic is sound. The problem is that `component`, `transform` and `vector` hide what each value is. The local `transform` also hides the inherited `transform` member, so anyone editing this handler could easily use the wrong one.

I'll rename the locals to `ai`, `effect` and `velocityChange`. I'm keeping the plain local-variable style and not pulling the math into helpers, because this pass is only about naming. The same treatment goes through the related classes, where names like `num`, `position2`, `template2` and `wheelHit2` get descriptive replacements. In one spot in MotorcycleAI I'm also dropping redundant float casts. There, `rank % 2` and `rank / 2` stay integer operations and are promoted when multiplied by the float literals, so the result is the same.

The risk to watch is a missed occurrence that would leave a reference to the shadowed member. In particular, any leftover `transform` in this method would silently bind to the host's own transform instead of the effect. A test should fix the current behaviour. A rival hit at squared speed 16 or below must do nothing. A faster hit must apply the same velocity changes to both bikes and the same targetX offset as before, and onStrikeAI must receive the same value.